The account controller's actions, including the ones that read an account's transfers, transactions, recurring entries, history, pending journals and notes, borrow a company context for each request but never hand it back. Under steady traffic the shared supply of company contexts runs down, and later requests for the same company stall or fail even though nothing is wrong with them. Every one of these actions should give its context back once the request is fully finished. That must also hold when the caller lacks permission for the table and gets turned away.

Each action follows the same pattern. It obtains `__context` for the company and returns 404 if that is null. It then checks a table-specific policy through `_authzService.AuthorizeAsync`, using "HasTableNacnt", "HasTableAnoml", "HasTableNtran" and so on, and either rejects the caller or returns data built from the context. Nowhere in these actions is the context released. Since `ZenraLin` hands contexts out and `ZenraLin.ReturnCompanyContext` exists to take them back, each request probably leaks one context. That would explain the pool drying up.

The obvious fix would be a `try/finally` or `using` around the action body, but that is wrong for OData. The actions most likely return a queryable that is composed with the query options and only enumerated while the response is being serialized, which happens after the action method has already returned. Releasing the context in a `finally` would hand it back, or let it be reused, while the query is still running against it. So I register the return with `Response.OnCompleted`, which runs after the response has been written. I can't be sure serialization has finished at any earlier point.

Where I register it matters. It has to come after the null check, because the 404 path never got a context and has nothing to return. It has to come before the authorization check, so that the rejection path still gives the context back. Every action gets the same small block right after the null check. The lambdas are marked `async` but contain no `await`. That compiles, possibly with a warning, and is harmless. Any other action in this controller, or in sibling controllers, that borrows a company context should be checked for the same gap.

A test should confirm four things. Each request to these actions returns its context exactly once. The return happens only after the response body has been produced, so a lazily evaluated query still sees a live context. A request refused by the table policy also returns its context. The 404 path does not try to return anything. Issuing more requests than the pool holds, one after another, should keep succeeding.